The form models, including SysPermissionForm and the other page, layout and user forms, point their required-field validation at the "RequiredInput" entry in ValidationResource through a hand-typed string. If that resource entry is ever renamed or removed, nothing fails at build time. Validation would only go wrong at runtime, when the attribute tries to look up a message that no longer exists. I want these resource references tied to the actual ValidationResource member, so the compiler catches a broken reference. The messages users see should stay the same.

Right now each Required attribute on SysPermissionForm (Name, Title, Type, SortIndex, Status) sets ErrorMessageResourceType to ValidationResource and ErrorMessageResourceName to the literal "RequiredInput". The data annotations machinery resolves that name by reflection when validation runs. A typo or a rename of the resource entry compiles cleanly and only shows up as a runtime failure when a user submits a form. The same literal is repeated across SysPageForm, SysPageLayoutForm, SysUserForm, SysUserChangePasswordForm and probably more forms.

I'll replace the literal with nameof(ValidationResource.RequiredInput). It is a compile-time constant, so it is still legal in an attribute argument, and it produces exactly the same string, which means runtime behaviour doesn't change. It works because ValidationResource is probably a generated strongly typed resource class that exposes RequiredInput as a static property. I should confirm that before relying on it. I considered adding a shared constants class of message keys, but that only moves the magic string to one place. nameof checks the name against the member that actually exists.

Nothing else on these properties changes: AllowEmptyStrings, Display, RadioGroup and Passwordbox all stay as they are. I'll search the whole solution for every remaining ErrorMessageResourceName string literal and convert each one the same way, so the pattern is consistent across modules. A test should validate a form with a missing required field and assert that the produced error message equals the text of the RequiredInput resource. That pins the lookup, and a reflection-based check could also confirm that every ErrorMessageResourceName resolves to a member on its resource type.